When the differential backup writes its zip of the 1-to-2 files and an archive with the same name already exists in the output directory, the result can be corrupt. A shorter new archive leaves trailing bytes from the old one. Each run should produce a clean archive holding only the current entries.

Right now the archive stream comes from File.OpenWrite on Path.Combine(VpOutputDir, VpEmpreinte & ".zip"). OpenWrite opens an existing file without truncating it. The SharpCompress zip writer then writes from offset zero. When the new archive is shorter than the one already on disk, the old tail stays after the new central directory. A zip reader looks for the end record from the end of the file, so it may find the stale one and list entries that no longer exist, or fail outright. This is likely when the same fingerprint name is reused and the 1-to-2 list has shrunk.

File.Create gives create-or-truncate semantics. It is a one-call swap that keeps the Using block and the FileStream type, so nothing else around the writer or the WriterOptions with CompressionType.None needs to change. Deleting the file first would also work but adds a step for no gain. A test should run the differential backup twice to the same name, with fewer or smaller files the second time. It should then check that the archive opens and that its entries match only the second run's relative paths.